The scene builders each carry their own private copy of the same helpers. One reads a private serialized field by reflection, another creates a labelled button. These copies can drift apart. Each builder should use one shared version, so that field lookups behave the same everywhere and the code is easier to maintain.

In this builder, CombatField<T> walks the target's type and then each base type in turn. On each it looks for a declared instance field, public or non-public. It returns the value cast to T, or throws MissingFieldException carrying the type name and the field name. Other builders have near-identical copies. One is a local Field<T>, which is why the daily-rewards builder imports System.Reflection. Another is an OnlineButton<T> that duplicates a Button<T> helper. The behaviour is the same each time, but nothing keeps the copies in step. Prefabs already holds shared helpers such as Child, Menu and Set, so a Prefabs.Field<T> belongs there.

Here I replace the one call used for the targeter's "targetCursor", delete CombatField, and leave the type out of the reflection code. I need to check that Prefabs.Field keeps the base-type walk, because several components probably inherit their serialized fields. It also has to keep the throwing behaviour, so a renamed field still fails loudly rather than returning null. A test should read an inherited private field and expect an exception for a missing name.